Several captions in the invoicing screens still show hard-coded English text while the labels around them are already localized. In the additions view, the toolbar name "Tools", the "Print", "Print wrong additions" and "Help" buttons, and the "Measurements" tab stay in English whatever language the user runs. Similar leftovers exist in other views: the invoicing plan toolbar, the descriptions tabs, the budget tool selection options, and project board items that show raw type names or the wrong label. All of these captions should come from the localized resources, so every screen reads consistently in the user's language.

In AdditionView most of the bar items and tab pages already take their captions from the Resources class: NewAddition, MakeAdditionCopy, DeleteSelectedAdditions, OpenInConnected, ViewInvoices, TabBudgetText and others. A few of the field initializers were written with literal strings instead. Those are the Tools bar text, btnPrint, btnPrintWrong, btnHelp and tabMeasurement. They will never translate, so a non-English user gets a toolbar and tab strip in mixed languages. The cause is only that these captions were never read from the resource file.

The fix follows the pattern the class already uses. Each caption should read from a Resources property set in the same field initializer. I don't want to build a separate localization step or set the captions later in the constructor, because that would break with how the neighbouring fields are written. The resource file needs entries for Tools, Help, Measurements and PrintWrongAdditions, plus the generated accessors. Print probably exists already, so I will check that before adding a duplicate. The Bar's BarName stays "Tools": it works as an identifier, and localizing it could affect anything that looks the bar up by name. Only its Text is shown to the user.

The same sweep covers the sibling views. InvoicingPlanView's bar text changes. DescriptionsView's sub-quantities and regenerate captions change. BudgetToolDialog's radio options change. ProjectBoardView currently uses nameof of argument types as captions and reuses Resources.Amount where deposit and cost are meant. The additions warning label shows just "Additions" and needs its own text. Each new key needs a value in the neutral resx and in any translated resx files. A test should switch the UI culture and check that these captions are non-empty and match the resource values, not the old English literals.